When a save fails early, for example because the database connection can't be opened or the transaction can't be started, the error handling itself can crash. It then tries to roll back a transaction that was never started, or one left over and already finished from an earlier call. The caller gets an unrelated exception instead of false and the real error message. Also, when external modules are replaced inside a save, their delete is not undone if the save later fails. Both should behave correctly.

The save method keeps its transaction in the m_Trans field so that helpers like AddRuleBody and AddExternalModule can run on it. The catch block calls m_Trans.Rollback() with no check. If m_dbCon.Open() throws, m_Trans is either null, which gives a NullReferenceException, or it still holds a transaction from a previous call that was already committed or rolled back. Rolling that one back again probably throws, because a finished transaction has no Connection. So I clear m_Trans at the start of the try, before Open. In the catch I roll back only when m_Trans is non-null and its Connection is non-null, which is how I tell that a transaction is still open. The other BL classes have the same pattern, with only a null check or none at all, so I apply the same guard there for consistency. A plain null check in those places is not enough, because a stale field passes it.

AddExternalModule runs its delete through m_db.ExecuteNonQuery without m_Trans, while its inserts use m_Trans. A failure later in the save therefore leaves the delete in place. It probably also runs on a separate connection that could wait on locks held by the open transaction. The delete should use m_Trans when it is set and keep running without it when the method is called on its own. Tests should check three things. An Open failure returns false with the original message. A failure after an earlier successful call does not throw from the rollback. A failed save leaves the existing external modules in place.